The substrate's Width, Width2 and Height now carry more precision than float, and the alignment code in the UI no longer builds. It passes these values directly into SizeF when working out jet widths and heights for the left, centre and right alignment of element groups in the two-box layout, and for centring on the substrate height. Please get this code compiling again against the new substrate dimensions. The jet positions it computes should stay the same as before for normal substrate sizes, so that existing messages align exactly as they do today.

In the printhead alignment routines, each group of elements is moved using a physical size that is turned into a jet count by PhysicalSizeToPrintheadJetSize. That size is built as a SizeF from substrate dimensions. Left and centre alignment use _substrate.Width - _substrate.Width2 for the first box. Centre alignment also uses _substrate.Width2 for the second box. Right alignment uses the first-box width, and the full _substrate.Width for the second box. Vertical centring builds a SizeF from _substrate.Height. None of this logic is wrong. The problem is that these properties are probably double now rather than float. SizeF only takes floats, and C# will not narrow a double implicitly, so each of these constructors fails to compile.

I am going to add an explicit float cast at each place a SizeF is built. I considered two other routes. One is to keep a float copy of the substrate somewhere. The other is to give PhysicalSizeToPrintheadJetSize an overload that takes doubles. Both spread the change further than needed. SizeF is float by design, and the jet conversion already works in float. Narrowing right at the point of use is the smallest change, and it makes the precision loss visible in the code.

For the first-box width, I will do the subtraction in full precision and cast only the result, as (float)(Width - Width2). Casting each operand first and then subtracting would round twice. The difference is tiny, but a jet count taken from it could land on the other side of a boundary. For substrate sizes in inches, float represents the values far more accurately than a jet needs, so the resulting widthOfHead, widthOfHead2 and heightOfSubstrate should match what the code produced when the fields were float. The arithmetic that follows is unchanged: centring in the first box, the right edge of the second box taken from the full width, and the vertical start row from DpiY.

Other places that pass the substrate into SizeF need the same cast. The selection-moving code is one: it sends the substrate size in place of an element size while a new shape is being placed. I will go through the remaining uses of _substrate.Width, Width2 and Height and cast them wherever they flow into float APIs. Further files are part of this work, and I still need to check each of those for the same narrowing.

A test should pin down that the alignment offsets stay the same for a two-box substrate with fractional widths. For left, centre and right alignment, it should check xDelta for groups in both boxes. It should use a case like the one in the comment, where widthOfHead is 500 and a group 100 wide at Left 50 gives an xDelta of 150. It should also check that vertical centring gives the same row offset as before.